When Actions > Read 485 devices is unchecked and the user reads the setup, the panel read should finish on its own and return the module to idle. No RS-485 bus devices should be read. Today this path does not finish cleanly, so users who turn the option off cannot trust the setup read.

The program tells the module whether to read bus devices through `ReadTransponder`. When that is false, `ReadSetup` should read the panel, skip the 485 devices, raise `ReadSetupCompleted` and leave `ReadWriteStatus` at Idle. I suspect the read sequence assumes the transponder step always runs. If it is skipped, the completion probably never fires or the status stays at Read. I still need to trace where the module moves to the bus phase and check that the unchecked branch reaches the same completion and reset as the checked one. I don't want a separate early-return path that could drift.

The test sets up the module the same way the program does: it clears `ReadTransponder`, connects through `ModuleTests.Connect`, and records the status inside the completion handler. It waits until that status is no longer Read, then asserts Idle. It cleans up with `OnDisconnect` and `session.Disconnect`. That pins down two things: the read terminates, and it ends idle rather than erroring.